Several test classes repeat the same three steps to pick the player's tutorial era: set the selected age, send the game's UserAgeDone request, then wait 60 frames. The copies could drift apart. The era choice should be one shared, readable test step that every test uses.

Today StoryPartyTests sets the era in two tests, and BattleTests, StageTests, LinkTests and MultiTests do the same. Each one writes StaticGameVarbs.SelectAgeData, posts ReqID.UserAgeDone through Toolbox.Get<ServerConnectManager>() with an empty string, and steps 60 frames. Only the age changes: most tests use Present, and LinkTests uses Past. If the wait or the request ever has to change, every copy would need the same edit.

I'll put this in the Play helper class next to AtTitle, ReturningPlayer and HomeFromTitle. The helper takes an AgeType, so the Past case fits without any special handling. MultiTests also posts UserNameSign in the same pattern, but that is a different request. I'll leave it inline rather than build a general request helper. Nothing about the behaviour changes, and that includes the 60-frame wait. StageTests still asserts PlayerPreference.SelectedAge right after the call, and that check keeps pinning that the request has taken effect. The existing story, battle, stage and link tests should pass unchanged.